The ProcessRecord class is full of methods that store a repository or formatter result in a local called result or success and then return it on the next line. The pattern appears in about a dozen short methods. The noise makes simple pass-through methods look more involved than they are and hides the few lines that carry real logic. The same tidy-up is going through the sibling entity classes. I want these methods to read as direct returns while the values returned, the arguments passed to the repository, and the insert failure rule (an id of -1 means failure) all stay exactly as they are.

Almost every public and private method in ProcessRecord currently assigns a call's result to a temporary and returns it unchanged. That includes GetPageCodeText, Insert, Update, CheckRuleTwo, CheckRuleThree, IsValid, IsKnownRecord, CheckCombination, MatchesCategory, ComputeAdjusted, ComputeWithOffset and GetAdjusted. None of these temporaries is read twice, logged or inspected. They exist only because of a habit. Insert has one small piece of logic: it stores the id from RecordRepository2.InsertRecord through SetRecordId and reports success when GetRecordId() is not -1. That comparison must survive exactly, not just be inlined loosely.

I am returning the expression directly in each method and leaving the surrounding statements alone. Insert still calls SetRecordId first, then returns GetRecordId() != -1. Update still passes the status as (byte)GetStatus(), and its comment about PageStatus needing to fit in 0..255 stays where it is. I am not reordering arguments or touching the repository signatures. The sibling classes (Ticket, Member, Record2, Product) are getting the same treatment, including dropping the bResult and toto locals and folding the Boolean flag straight into the if. Keeping ProcessRecord in step means the classes read alike afterwards.

The one spot that is more than a mechanical inline is the pair of InsertTimestamped calls. Each currently passes (short)2 or (short)3, and I want to pass the bare literals. A constant int that fits in short converts implicitly, so if InsertTimestamped takes a short the call compiles to the same thing. I still need to check RecordRepository2 for an overload taking int. If one exists, the bare literal would bind to it instead and change which method runs. In that case I keep the casts. I am choosing not to go further and rewrite these methods as expression-bodied members. That would be a larger stylistic shift than the rest of the cleanup, and the other classes are not doing it.

Behaviour must be identical for every input. There is no branching to get wrong apart from the -1 check and the overload question. Static versus instance members stay as they are, so callers need no changes.

A test should pin down a few things with a stubbed or test-database repository. Insert must return false when the repository yields -1 and true otherwise, and in both cases it must leave the returned value as the record id. Update, IsValid, IsKnownRecord, CheckCombination and the Compute methods should simply pass through whatever the repository returns. CheckRuleTwo and CheckRuleThree should be checked to send the values 2 and 3 to InsertTimestamped for the current record id.